The report test creates a report with a last-name parameter and executes it, but never checks who can see it in the report listing. It should confirm that a role-assigned report shows up for the admin and stays hidden from an unrelated new user.

Right now the test creates a report, gets reportId, assigns the @lastname string parameter and then calls ExecuteReport, filtering by lastname=Muster% and checking the returned user names. It proves that execution works but says nothing about how the report appears in the listing. That is where role-based visibility matters, so I want a check on it.

I'll assign the report to role 90 with AssignReportToRole. Then I call SelectReports as the admin, searching for "by name" and sorting by "name", and expect the first row to be "Users by name" with a ref count of 1. Next I create a fresh user with DatabaseFixture.UniqueName("lena") and call SelectReports as that user with no filters, expecting a count of 0. Using an unfiltered query for the second user makes the point stronger: that user sees nothing at all, not just nothing matching. I reuse the same reports counter for both calls, since it is passed by ref. The existing execution assertions stay as they are.